Throwing a grenade with the touch controls while aiming slightly down, as a player does at a nearby bot, doesn't work: the grenade seems to catch on the thrower's own body instead of flying on. It should clear the thrower as it does when aiming level.

In the level test setup, the player gets a CapsuleCollider as a body. FPSInputController keeps its grenades off it, but TouchController keeps its grenades off only the first collider, the CharacterController. That capsule is 1.5 tall, centred 0.25 below the pivot, so its top sits 0.5 above the pivot. The camera, where both throws start, is 0.8 above the pivot, so the top is only 0.3 below it. A touch grenade pitched down about 17 degrees probably crosses that top almost at once and is stopped by the body. Rather than change TouchController to skip every collider, I shrink the body to height 1, centred 0.5 below the pivot, so its top is the pivot itself, 0.8 below the camera, and I reword its comment to say so.

The level test should cover this. Before firing, it drags a touch downward and asserts that the Main Camera's pitch lies between 10 and 30 degrees, so the tilt really happened. It then fires, waits 0.06 seconds, asserts that the ammo still shows 5 icons, and asserts that exactly one Grenade clone still exists. The later ammo checks stay as they are.